Some local variable names in the media carousel control are misleading, which makes the code harder to read and maintain. One is called SystemUriFormat but just holds the current directory. Another is named _presenter like a field even though it is a local. A third is simply called x. Rename these so each name says what the value is, and keep the behaviour exactly as it is.

Three locals in this control carry names that fight the code around them. In the constructor, Directory.GetCurrentDirectory() goes into a variable called SystemUriFormat. It is PascalCase and suggests a URI format setting, but it is only the folder that the relative "Images\..." paths are combined with before being turned into Uri objects. In _transContainer_TransitionCompleted, the sender cast to TransitionPresenter is named _presenter, and the underscore prefix reads like a field such as _transContainer. In PlayButton_OnClick, the item cast to MediaElement is just x. I'll rename them to currentDirectory, presenter and mediaElement, which follow local camelCase and describe their contents.

This is purely a rename. Every use sits within the same method, so nothing outside each method needs touching. The `as` casts stay as they are and are still dereferenced without a null check, so a non-presenter sender or a non-MediaElement item fails the same way it does now. Tightening that is a separate behaviour change and not part of this cleanup. No new test is needed; the existing build and any UI checks should behave identically, and the main thing to confirm is that every reference inside each method is updated.